When an STDM entity configures its own column named "area" (in any letter case), that column is dropped so the generated area field keeps the name. After the drop, field SourceIndex values no longer match field positions: the later fields and the new area field are each off by one. Each field's SourceIndex should equal its position again.

Today a configured column whose name matches the generated area field, ignoring case, is removed, and the new area field is then added. The area field's SourceIndex was set from the element count before that removal. So the new field ends up one slot past the last position. Every configured field that followed the removed column also keeps its old index, which leaves a gap. Anything that reads fields by SourceIndex then points one place off.

Setting only the area field's index after the removal would not be enough, because the gap left by the dropped column would remain. I will take the removed element's SourceIndex and, only when something was removed, decrement every remaining field whose index is larger. That shifts the later fields and the new area field up together and keeps their relative order without renumbering the whole list. The perimeter field is built next, and its index source probably still needs a look. A test should configure a geometry column, an "area" column and one more column, then assert that a single area field exists and that the SourceIndex values run from 0 to count minus 1.